Loading rapel exception records into tbRapel_Excecao_Model from a DataRow fails for some data: the integer conversion of the code, rapel, brand, family, subfamily and article-group columns throws instead of producing the numbers. Exception rows should load reliably into the model.

The DataRow constructor fills inCodigo, inRapel, inMarca, inFamilia, inSubFamilia and inArtigo_Grupo with Convert.ToInt32 on the raw cell object. That path goes through IConvertible, so it breaks when a cell holds a value type the conversion does not understand. That is probably a provider-specific type coming back from the query. Rather than chase each source type, I will take the cell's text with ToString and parse it with int.Parse. This works the same way whatever object the driver hands back, and it keeps the six assignments uniform. I am not adding any null or default handling here.

The parsing behaviour changes in some edge cases. DBNull gives an empty string, so it now fails with a FormatException where it used to fail with an InvalidCastException. A fractional value such as one rendered with decimals no longer rounds and is rejected instead. Parsing uses the current culture, as before. A test should build a DataRow with integer values, including ones stored as strings, and check all six fields.